The add-customer-contact page asks IDGenerator for new contact keys with the bare string "1". Nothing at the call site says what kind of ID that is, and a wrong or mistyped code goes unnoticed. Key generation should name the ID type it wants, matching the other pages being updated the same way.

On this page, IDGenerator.GetID("1") is called in two places. One is in New mode, where the key is taken at once so that hobbies saved with the contact share it. The other is after a save attempt, where a fresh key is issued whether the save succeeded or failed. The literal "1" is opaque. The complaint page uses "8", the demand page uses "9" and the sales-chance page uses "6", so these codes are scattered magic values that are easy to mix up.

I'll pass Lorrolio.CRMS.Entities.ConstantEnum.AutoIDType.CustContactMan at both call sites. I'm using the fully qualified name, as the complaint and demand pages do, rather than adding a using directive. This probably depends on GetID accepting the AutoIDType value, and on CustContactMan mapping to the same code that "1" used, so that existing key sequences carry on. Both points still need a check. A test should confirm that the generated contact key has the same form and sequence as before, in New mode and after a save.